Deleting the bill on a table that has been partly paid does not respect who took the payments. When the function 212 command runs, the session's table comes in without its rows, so the rights check apparently sees no payments at all. The delete should go ahead when only the current waiter took payments, and it should be refused with FINANCE_DELETE_WAITER when another waiter took one.

The document handler takes its current table header straight from amaSession.Tableheader. The function command handler reads the session with only "Tableheader", "WaiterNavigation" and "Waiter" included, so the header arrives without its Tabledatas. Any check that walks those rows to find payment rows, their waiters and their finance types therefore finds nothing. That is probably why the other-waiter refusal never fires. I could widen the includes where the session is read, but that read serves every function. So I reload the header by amaSession.TableheaderId through TableHeaderDAO, including Tabledatas with Salesarticle, WaiterNavigation and the Financetype chain down to Financialserviceprovider. When TableheaderId is null the header stays null, as before.

The test books 300 and a -100 cash payment (finance type 20) as the session's own waiter. It grants WR_REOPEN_DOCUMENT and CANCEL_PAYMENTS, reads the session the way the handler does, and expects FUNCTION_EXECUTED for 212. It then books another -100 as a new waiter, switches back, and expects FINANCE_DELETE_WAITER. This pins down both sides of the rule, not just the refusal.